Leveling ignores the displayed requirement. The header shows "XP / levelUpForLevel", but a level-up always triggers at 100 XP and wipes out any surplus. Leveling should happen at the shown requirement and keep the overflow. Every XP readout should show the real target, not a fixed "/ 100".

Right now the level-up check in MenuClient compares levelXP against a literal 100, even though levelUpForLevel grows by 100 each level and levelXPtxt already prints it as the denominator. On level-up it also sets levelXP and levelprogressmin to zero. So a 109-XP match leaves 0 instead of 9, and at level 2 the player levels again at 100 while the text says 200. I'll compare against levelUpForLevel and subtract it from both levelXP and levelprogressmin, so the surplus carries over. I'll also set levelprogressmax to the new requirement so the fill bar scales to it. Subtracting only once per frame is fine here. Even with a big overflow, the next frame catches the remainder against the raised threshold.

The level-29 branch and the " MAX" cap probably stay as they are, but the tests that force level 29 need XP values at the new thresholds. ScriptClickGa builds its own "/ 100" strings after matches, so those must print MenuClient.levelUpForLevel. Tests should pin down the following: 99 doesn't level and 100 does. At level 2, 199 doesn't and 200 does. A 109-XP match ends at "9 / 200" with a fill of 9/200. The next match's text shows the accumulated XP against 200. The test helper should reset levelprogressmin, since Start probably doesn't.